The shared cache can answer a folder listing with only part of the folder. After a miss, any later lookup that returns children fills the listing. A Find, or an Enum filtered to folders or files, then makes a later full Enum return only those items. An empty folder is never cached either. A listing should be answered only when the full contents are known, including empty folders.

Today Cache.Enum does two jobs. It answers from listings only when the stored set has at least one entry. On a miss it creates an empty set for the folder, and the single-item Adds that follow are meant to fill it. That holds when the next call is a full Enum. But any call that adds children of that folder also feeds the open set, and that includes Find or a filtered Enum. So the next Enum with ItemType.All gets a partial listing. The Count > 0 check exists so the empty placeholder does not read as a known listing. The side effect is that a real empty folder always misses. Reordering the integration test so Find and Enum(Folder) run before Enum(All) should probably expose the problem.

I want to store a listing only as a whole. I'll add an Add(path, children) overload that writes the children and replaces the folder's set, and Enum becomes a pure lookup. Because the set is only ever written whole, an empty set means a known empty folder. The service calls the new overload only when filter is ItemType.All. I still need to check that the single-item Add no longer touches listings. The existing unit tests that relied on an Enum miss to open a listing need updating. One test should pin down that a lone Add never makes Enum answer, that a full listing comes back in Index order, and that an empty listing returns an empty array rather than null.